Callers of the series-related helpers use an inconsistent set of names for series types. Some use short PascalCase or lowercase aliases such as AlbaranVenta, TiquetTPV, Calidad and FV. The `TipoSerie` type now uses one naming scheme, and every caller needs to follow it so the code builds and refers to series unambiguously. In this file, the sales delivery-note numbering and the lot lookups for delivery notes and POS tickets must keep the same behaviour.

This file calls `dataManager.GetNumeroLibreSeries` with `TipoSerie.AlbaranVenta` to get the next free delivery-note number when `NoBuscarNumeroLibre` is false. It also passes a `TipoSerie` value to `BuscaLotesGetLineasLotesGenericas` in two places: `AlbaranVenta` when resolving lots for delivery-note lines, and `TiquetTPV` when a POS line has a positive `Cantidad`. Those member names no longer match the standardized `TipoSerie` names that the rest of the codebase is moving to, such as `SERIE_ALBARAN_VENTA`, `SERIE_CALIDAD`, `SERIE_OP` and `SERIE_ALBARAN_COSECHA`. So these references have to be renamed.

The mapping needs care. `AlbaranVenta` clearly becomes `SERIE_ALBARAN_VENTA`. For `TiquetTPV`, the closest standard member appears to be `SERIE_FACT_SIMPL`, since POS tickets are simplified invoices. I should still confirm that the lot search treats that value as it treated the old ticket type, so FIFO and lot-selection behaviour for TPV stays the same. I am renaming the references rather than adding aliases to the type, because aliases would keep two vocabularies alive. The remaining files that still use old names need the same update, and the `OperacionEspecial` and `TipoObjeto` references elsewhere probably need it too. A test should pin down two things. First, sales delivery-note numbering still returns max+1 per series, and 1 for an empty series. Second, TPV lines with positive quantity still get the same lot proposals.